Every time the tray menu opens, its desktop entries are rebuilt, but the old entries are never released and a fresh bold font is created for the current desktop's entry. A tray app that runs for days slowly piles up unreleased menu items and fonts. Old entries should be released on each reopening, except the modes entry that is reused, and the bold font should be made only once. Separately, switching to the next or previous desktop should do nothing, rather than fail, when the current desktop is not in the list.

On every opening the menu handler calls `this.menuStrip.Items.Clear()` and builds new items, but `Clear` only detaches them and never disposes them. The current desktop's item also gets `new System.Drawing.Font(desktopItem.Font, FontStyle.Bold)` each time, so each opening leaves behind undisposed items and one more font. I'll walk `menuStrip.Items` from the end and dispose everything except `this.modesItem`, which is reused and added back, before calling `Clear`. For the font, disposing the previous bold font on each opening would work, but a single `boldFont` field is simpler. It is created lazily from the first current item's font and assigned on later openings, so no font is created or freed per opening. The catch is that the field has to outlive the items that use it, and a field does.

In the switch logic, `desktopList[index]` is indexed directly. When the current desktop is not listed, `index` can probably end up as -1, and the indexer would then throw into the catch block. I'll add an `index != -1` check next to the existing "already current" check and update the comment. The test should keep the items from one opening, reopen the menu, and check that every old item is disposed except the modes entry. It should also check that the new current item's font is the same object as before.